FontComboBox and FontListBox each have their own copy of the code that gathers installed font family names, sorts them alphabetically and lists each name once. The two copies can drift apart. Both controls should list exactly the same font names in the same order from one shared definition.

FontComboBox currently clears Items, opens an InstalledFontCollection, and collects family names into a SortedSet ordered by StringComparer.CurrentCultureIgnoreCase, so duplicates go away because a family can be installed in several files. It then adds each name to Items inside BeginUpdate/EndUpdate. FontListBox has the same loop. I'm moving that logic into an internal static method on FontListBox that returns a string array. Both controls then call Items.AddRange on it, and the combo box's copy goes away. An array works with AddRange and gives a snapshot taken before the collection is disposed. Putting the method on FontListBox rather than in a new helper type keeps the change small.

Once the duplicate code is gone, FontComboBox's System.Collections.Generic and System.Drawing.Text usings are no longer needed. I should still check that nothing else in that file uses them. Case handling needs care: names that differ only by case still collapse to one entry under the current culture. A test should check that both controls end up with identical item lists that are sorted and free of duplicates.